The test suite picks a free 127.0.0.2 port by opening and closing a TcpListener, and it does this in more than one place, once in the gateway stub fixture and again in the WebView dialog test that expects a gateway check to fail. Maintainers want one shared way of getting such a port, so the test files carry less socket boilerplate and the two call sites cannot drift apart.

Right now the dialog test opens a TcpListener on 127.0.0.2 port 0, reads the port it was given, stops the listener, and then sends testPiaGateway to "http://127.0.0.2:" + port + "/v1" to check that the result has success false and a message starting with 中心网关验证失败. GatewayStubFixture's constructor does the same four lines to build its default prefix. I'm moving that into a static helper, FreePort, on StubProcess, which already holds test helpers like BuiltExe. Both call sites use it, and the System.Net and System.Net.Sockets usings move out of both test files into that one.

The port is only free at the moment it is checked. Another process could take it before the stub or the failing request uses it. That risk is the same as before, and the doc comment should say so plainly instead of hiding it. Behaviour should not change: the existing assertions on the failed gateway check, and on the stub fixture starting, should keep passing as they are.